When an asset write into a custody directory is interrupted, it leaves ".pending" and ".tmp-" temporaries behind. Nothing cleans them up on a later open, so they pile up and may leave the store in a state later opens will not accept. And when opening does fail, the caller only gets null, with no hint of why. I want callers to be able to ask the open to clear those leftovers and to log why an open failed. Finished assets must never be removed.

Right now the static open routine resolves the directory and checks its identity against `expected`. It builds a `MacOwnKeyCustodyFiles` and runs `Validate(retained)`. Any exception is swallowed by a bare catch that returns null. So a directory holding debris from an interrupted `WriteAsset` is never repaired, and when something throws, the cause is lost. I'll make both opt-in flags, so existing callers keep their current behaviour.

After the first `Validate`, a repair pass lists the entries and unlinks only the ones that are clearly temporaries. A name counts if `IsInterruptedWriteName` already treats it as interrupted. It also counts if it is exactly 40 characters, ends in ".pending", and its first 32 characters parse as an "N"-format Guid. That exact shape keeps an asset whose name merely ends in ".pending" safe. I unlink through the retained directory handle with `UnlinkAt`, not by path, so the removal stays on the directory that was just identified. I sync only if something was actually removed, then run `Validate` again so the store handed back reflects the cleaned directory. Whether the first `Validate` would reject debris needs a look. If it does, the repair comes too late and the order may have to change.

The catch gains an optional `DiagLog.Fail` call naming the directory and the exception type. Callers in other files probably use `allowMissing` and `accept` as the names for create-if-absent and expected identity. I fold those into `prepare` and `expected` rather than adding new behaviour. Tests should cover a `.pending` leftover with a Guid prefix and a `.tmp-` leftover, both of which get removed. They should also check that a finished asset, including one whose name ends in ".pending" but isn't in the Guid form, survives, and that with repair off the leftovers stay.